The copied suggestion text is unreliable. It is produced even when there is no suggestion, it reads like an open call when AI-2 has rejected the trade, and its numbers follow the machine's regional format. It should give nothing without a suggestion, clearly say "rejected, no trade", show ratios as 1:x with a disclaimer, and print the same on every machine. Separately, a missing next-analysis countdown should read as unknown, not as imminent.

Right now `Ai1Status.NextAnalysisInSec` defaults to 0. So a status that does not carry the value probably looks as if the next analysis is due immediately. I want -1 as the default and a doc comment saying it means unknown. Whatever shows the countdown still needs a look so it renders a negative value as unknown and not as a number. A deserialization test should confirm that the field comes out as -1 when it is absent.

`SuggestionInfo.ToShareText()` is a single interpolation that ignores `HasSuggestion` and `IsRejected`. It formats through the current culture, so on a comma-decimal locale the entry, stop and target would come out with commas. It also prints the risk-reward as a bare number. I'm turning it into a block body that checks two things. No suggestion returns an empty string, so callers can skip copying. A rejected suggestion returns one line saying AI-2 vetoed it and nothing opens. Otherwise I add a `#Seq` header, show the ratio as 1:x and end with a "for reference only" note. All of it goes through `string.Create` with the invariant culture, because that is the lightest way to make the interpolation culture-stable without formatting each field by hand. Tests should cover all three branches and run the normal case under a comma-decimal culture to check for dots.